Several routines treat a 4-byte pointer field in an object as a full native pointer. On a 64-bit build, they read the neighbouring field along with it and get a corrupt pointer. Writes clobber the next field. This breaks appending one string list to another, closing the previous selection's dialog, creating a dialog with its parent, and storing the session in the wizard sheet. It also breaks relaying mouse messages to info tooltips and matching the info tools manager's parent. All of these should work whatever is in the adjacent slots.

These objects keep the 32-bit layout. The comment on StringListAppend gives list nodes as +0 next, +4 prev, +8 CString, and the list as +4 head, +8 tail, +12 count, so every pointer field is a 4-byte slot. Most of the code already honours this. It walks nodes with (__POSITION*)*(int*)position and clears the dialog slot with *(int*)(tree + 128) = 0. A few places break the rule. They dereference as __POSITION**, CWnd** or InfoToolTipCtrl**, and the wizard sheet setup stores pSession as a Session**. On 64-bit that reads or writes 8 bytes. The pointer picks up the next field's contents, such as the tail at +8, whatever sits after +152 in the dialog, or whatever follows the tip slot in a tool. Writing the session at +272 also overwrites +276.

I'll bring these sites into line with the existing convention: read the slot as an int and cast to the pointer type, and store (int)pSession. I won't widen the fields, because the surrounding offsets and every other reader assume 4 bytes. This relies on addresses fitting in 32 bits, as the other int-slot accesses already do. I should search for other double-pointer dereferences at fixed offsets, probably with the same fix. Tests should put a nonzero value in the slot right after each pointer, for example 0x55 at tool +124. They should then check that the tip still gets relayed messages, that manager parent matching still gives -1, that the session written at +272 reads back, and that the neighbouring field is left intact.